On Mono, the scrolling stats panel that shows its tiles as one pre-rendered background image comes out with the tile areas blank. The tiles' labels and values are missing, while on Windows the same view renders correctly. The panel should show each tile's full contents, including nested controls, on Mono as well, so that users can actually read the statistics there.

The panel builds buffPanel off-screen and never adds it to itself. It makes a bitmap the size of buffPanel and calls buffPanel.DrawToBitmap into it with buffPanel.Bounds. Placeholder controls then give the scroll area its height. On Windows, DrawToBitmap paints the child controls too. Mono's implementation paints only the control itself and leaves the children out. The tiles live entirely as children, so the image ends up empty apart from the panel background.

I'll add a recursive helper. It draws a control into its own temporary bitmap, at least 1×1 so a zero-sized child doesn't throw, and blits that at the given offset. It then walks the children from the highest index down, so later-indexed controls paint first and index 0 lands on top, matching z-order. Invisible children are skipped. Each child's rectangle is the parent offset plus child.Left and child.Top. Painting each child into a bitmap of exactly its own size clips it to its bounds. On Windows, where DrawToBitmap already includes children, they'll probably be drawn twice. That should look the same, but it's worth checking.

Separately, Mono draws no text that doesn't fit, so the tile's value label height goes from 50 to 55. The unit label at top 50 now overlaps its last pixels. A test should render a panel with nested labels under Mono and check that the tile pixels aren't just background.